The search code for LjvPedidoEntregaLista in SolsaDex.BV.LjvEtlPedido no longer compiles against the updated shared Beltaro libraries, which also changed elsewhere in the solution. It should build again and keep filtering and excluding fields as it does today, so entrega-lista queries keep working.

Today the method first adjusts the excluded filters on the EntitySearch, so they still match the names the client sent. It then calls EntitySearch.ReplaceFieldToFilterDataKey with the type LjvPedidoEntregaLista and a named argument, reverseFilter: true. After that it builds the query expression through DbContextExtensions.GetEntityQueryExpression. Other parts of the solution are moving with the library update: child collections are being cast to List before Add, and a Service value is joining the operation enum. This file probably breaks for two reasons. First, the named argument probably no longer matches the parameter name in the current signature. Second, the dynamic LINQ extensions it relies on probably now live in Beltaro.LinqExtensions.Dynamic, which this file does not import.

I'll import that namespace and pass the flag by position. Passing it by position works whatever the parameter is called. The catch is that it now depends on the flag still being the third parameter with the same meaning. I still need to check the signature, and confirm no overload would quietly bind true to a different bool. The order must stay the same: exclusions are adjusted before the data-key mapping. A test should check that a reversed data-key mapping comes out for LjvPedidoEntregaLista, and that excluded filters given under client field names are still dropped.